After an EDID loads, a CEA section that the editor rewrites in a different order, such as an HDMI VSDB read before the video and audio blocks, is still highlighted and located at the offset it was read from. Selecting it should highlight the bytes where it now sits in the block.

Each section's Offset is fixed when the block is read and has only a getter. Assemble then rewrites the CEA data area in its own order, so a VSDB that came first in the file ends up after the video and audio blocks. Its mask and reported offset still point at the old bytes. AdjustMasks runs only in the info-update handler, after Assemble, so a plain Load never rebuilds the masks at all. The fix is to let Offset be set and have Assemble record iTotalBytes just before each copy, in both the 126-byte and the 127-byte branches. AdjustMasks then moves into Assemble itself, just before RefreshChecksum, so loading and editing both refresh masks. The handler no longer needs its own call.

A section skipped because it does not fit keeps its earlier offset, which probably needs a look later. The test loads the VSDB-first block, selects Snmp(2,5,1,0), and expects the mask to be 1 exactly at bytes 11 through 16 out of 128.